When the help screen is open during line evaluation, the help branch of the line-check coroutine waits 0.1 s and starts pause_line01rtl, then falls through to the result checks. Because linecheck is still 2000, the next line's check (checksymb0l20rtl) runs anyway, so lines get evaluated while help is showing. The help path should do nothing more until help closes and the line is rechecked.

At the top the method sets initscript.linecheck to 2000. If SlotMachine5.helpaktiv is 0, it runs every symbol block, and any match overwrites linecheck. Otherwise it waits 0.1 s and starts pause_line01rtl without waiting for it. Either way, execution then reaches the shared tail. On the help path nothing has changed linecheck, so checksymb0l20rtl still fires. The winpres check also runs on that path. The result is that the line chain keeps going in parallel with pause_line01rtl, which is meant to recheck this line once help is closed and hand on from there. I'll end the coroutine right after starting pause_line01rtl. That way the help path never reaches the tail, and pause_line01rtl alone owns the handoff. Moving the tail into the scoring branch would work too, but it means a much larger edit.

The existing comments describe the old fall-through: linecheck staying 2000 on the help path, checksymb0l20rtl running there, and the handoff leaving newwin and linecheck as they were. Those comments need rewriting to match. The sibling line checkers share this same pattern, so they need the same fix. A test should start the coroutine with helpaktiv nonzero and assert that neither checksymb0l20rtl nor winpres runs after the wait.